The campaign manager still posts its messages under the old message-name set and pulls in helper namespaces, including the custom LINQ helpers, that the project no longer relies on. It should use the single shared message-type set and standard LINQ. That way the campaign code compiles with the rest of the codebase, and its messages keep reaching their observers.

Right now the campaign manager posts MessageKitMessageType.CampaignManagerInited once the campaigns are set up and IsCampaignGame is cleared. When the local and cloud timestamps disagree, it posts MessageKitMessageType.CampaignCloudDataComparrisonNeeded with a dictionary holding "local" and "cloud". Other classes such as Mission, ChallangeManager, FinalScoreView and AvatarPicker are moving to one MessageTypes set, so observers will probably subscribe under those names. The equivalents here are OnCampaignManagerInit and OnCampaignSaveConflict. If one side of a message keeps an old name, the post and its observer stop matching with no error. So I rename both posts and keep their payloads and conditions exactly as they are.

In the same pass I replace LinqTools with System.Linq. I also drop the Game.CloudCode and Tutorial usings, which I believe this file doesn't need, but that is worth confirming with a build. Every observer of these two messages still needs a check to make sure it uses the new names. A test should check that initialisation posts OnCampaignManagerInit, and that a timestamp conflict delivers both timestamps under OnCampaignSaveConflict.